Battle visual effects never animate and never expire: when the effect sets up its child "coroutiner" object, the runner for the animations and the lifetime timer is not actually created. Effects should play their animations and clean up on their own, without depending on this component.

During setup the effect creates a child GameObject named "coroutiner" and calls AddComponent<MonoBehaviour>() on it, meaning to run the animations and the lifetime timer there. Unity does not add the bare MonoBehaviour base class as a component; it probably logs an error and returns null. So coroutiner ends up null, and the later StartCoroutine calls fail, leaving effects frozen and never removed. The comment explains that the child object is intentional, so the coroutines are not tied to this component. Running them on `this` would be simpler but would go against that design.

The fix is to add a concrete, empty MonoBehaviour subclass, CoroutineHost, nested privately in the class, and add that instead. It only needs to be a type Unity can instantiate. Because it is added at runtime and never serialized into a prefab or scene, the nesting should not cause trouble. A test should check that after setup, coroutiner is non-null and sits on the child object, and that an effect runs its animation and is destroyed when its lifetime ends.